The facade's GetStatuses and GetLogs calls hand a tenant to the scoped-run helper under a parameter name that now reads ambiguously, since work can run in one tenant while another tenant (such as the space owner's) is also involved. The tenant the call runs in should be unmistakable, and these calls must keep compiling.

Both facade methods wrap the IDataServiceIntegrationConnector call in a lambda that gets a scope and resolves the connector from scope.ScopeProvider. They pass the tenant as the named argument tenantId:, then the trace id from RuntimeContext.Trace.TraceId, then the cancellation token. The helper's parameter is being renamed to targetTenantId. That makes clear it is the tenant the scope is created for, not the caller's own tenant or the owner tenant. The new skip handler, for example, runs once under command.TenantId and once under the owner tenant from SpaceOwnerClient. A named argument breaks at compile time once the parameter name changes, so these two call sites must follow the rename.

I could switch to positional arguments, as the skip handler does. But the named form keeps the intent readable where a bare string could be mistaken for something else. Behaviour stays the same: the same tenantId value goes to the same position.

Every other caller that passes tenantId: by name probably needs the same update, so I need to search for them. A test should pin down that GetStatusesAsync and GetLogsAsync still reach the connector inside a scope for the requested tenant.